The locked-truck panel code that sets the cost labels' visibility is hard to read. For each message case it fetches the UILabel component again from each cost label, even though the code already treats those fields as labels (it sets their text directly). The same RGB-copy expression is repeated over and over, which makes the real differences between the three cases hard to spot: which labels are shown and which are hidden. I want this code simplified so the intent is clear, with exactly the same on-screen result: the same colours, alphas, positions and text for each case.

The panel picks one of three messages from mMessageVec. It checks x first, then y, then z, and takes the first component equal to 1. In every branch it sets the alpha of the locked icon and of the three cost labels by building a new Color from the current r, g and b plus a fixed alpha. In the x branch all three labels get alpha 1 and the icon gets 1. In the y branch the icon and mCostLabel0 get alpha 1, and mCostLabel1 and mCostLabel2 get alpha 0, because, as the comment says, only the first label carries the price message. In the z branch the icon gets 0 and all three labels get 1. After that each branch sets local positions and text.

The noise comes from the way each label's colour is reached. Every read and write goes through mCostLabelN.GetComponent<UILabel>(), four times per line. Yet the same fields are used as labels elsewhere in these branches: mCostLabel2.text is assigned directly. So the fields are probably already typed as UILabel, and GetComponent<UILabel>() on a component just returns a label on the same GameObject. That is the field itself whenever the GameObject has only one UILabel. The lookup adds nothing but clutter and a few redundant calls each time the message is refreshed.

I'll use the label's own color property directly for all three cost labels in all three branches. The alpha values and the RGB carry-over stay exactly as they are. One alternative the code suggests is to pull the repeated "same colour, new alpha" expression into a helper. That is a larger change in shape than I want here. The direct property access already makes each line short enough to scan, and it matches the cleanup going on alongside it: dropping .gameObject before GetComponent, dropping .rigidbody after GetComponent<Rigidbody>(), and inlining single-use temporaries. I'm leaving the mLockedIcon lines alone because they use GetComponent<UISprite>(). I still need to check the field's declared type before touching them, since it may be a GameObject, where the lookup is required.

On edge cases: if one of these GameObjects ever held more than one UILabel, GetComponent would return the first, while the field might point to a different one. In that case the new code would colour the referenced label rather than the first one. I should check the prefab for each cost label. With a single label per object, the behaviour is identical. A null field threw before, from the GetComponent call, and it still throws, now from .color. So unassigned references fail the same way.

Nothing else in this file needs to change. The positions, the text assignments and the order of the branch checks stay the same. The other edits in this cleanup follow the same theme. In particular, the input form's tween drops a duplicate alpha assignment for mStopAskingBtn. It also drops the alpha assignment for mSubmitBtn. Whether that button's fade is handled elsewhere needs a look, so that the submit button doesn't stop fading.

A test should drive the panel through each of the three mMessageVec cases. It should check each cost label's alpha: all 1 for x; 1, 0, 0 for y; all 1 for z. It should check the icon's alpha: 1, 1, 0. It should confirm the r, g and b of every label are unchanged from before the call. A case where more than one component equals 1 should confirm x still takes priority, then y. Positions and text should match their current values.